On both the OPP and FTP clients, subscribing to OnOBEXGetComplete has no effect. When a Get finishes, the native client never reports back to the managed component. Callers therefore never learn the Get's error code, and they never receive the data that came back. Both clients should raise OnOBEXGetComplete when a Get completes. The event should carry the error and the received data as a readable managed stream that stays valid after the event returns. It should carry no stream when none is available. Subscribers should see this event, just as they already see put-complete and progress.

Both OBEX client wrappers set up their native callbacks in the same way. The constructor pins a managed delegate into a GCHandle field and writes the resulting pointer into a slot of the native CwclCustomOBEXClient. Delete later unpins each one. Connect, disconnect, put-complete and progress all go through this path. Get-complete does not, even though a handle field for it and a raise_OnOBEXGetComplete method probably already exist. The native slot for that callback is never filled, so nothing can reach the event. The managed layout of the native client also stops at FOnOBEXProgress at offset 192. The CwclStream struct is empty, and its comment says it holds nothing.

To fix this, the interop layer needs two things. The first is a FOnOBEXGetComplete pointer after the progress slot, at offset 200. The second is a Data array inside CwclStream, so the handler can read the bytes. I still need to check that offset 200 and the array layout match the native structures. A wrong offset would make the native side call through garbage. In each class I want a DoOBEXGetComplete(int iError, CwclStream* pStream) handler. It is pinned in the constructor next to the others, and Delete unpins it. The FTP client keeps its own copy of the OBEX callbacks ahead of its FTP-specific ones, so the handler, the pin and the unpin must go into both classes, not just one.

The main design question is how to expose the data. The obvious shortcut is a stream that wraps the native pointer directly, such as an unmanaged memory stream. That would read memory the native client owns, and that memory is probably freed or reused once the callback returns. Subscribers often keep the stream or read it later, so I will copy instead. I take a ReadOnlySpan<byte> over m_pData and m_nSize, call ToArray, and wrap the result in a MemoryStream. That costs one copy per Get, but the stream then belongs entirely to the managed side.

Edge cases: pStream can be null, most likely on failure, and the event must then carry a null Stream rather than fault. A zero-length result should simply produce an empty stream. The error code is passed through unchanged whether or not a stream is present. Because the handler runs inside a native callback, it should do nothing beyond building the args and raising the event.

For testing, I will invoke the pinned delegate the same way the native core would. That means taking it from the gch_OnOBEXGetComplete field through reflection and calling it on both wclOPPClient and wclFTPClient. I pass WCL_E_TRANSPORT_NOT_AVAILABLE with a null stream, then check that the subscriber sees that error and a null Stream. The test covers the pin, the delegate type and the raise path without needing a real device.

The existing handle test is also too weak. It only asks that some GCHandle on each component be allocated, which is how this gap went unnoticed. It should require every GCHandle field to be allocated before Dispose, naming the field when one is not, and none after. That catches any callback that gets declared but never pinned, or pinned but never freed.